There is no single way to ask the user data service how much of a given item the player owns, so other code has to dig through the furniture list on its own. I want a lookup by item id that returns the owned furniture for that item along with its quantity. Separately, the unlock checks need to use the renamed "not specified" unlock type, which replaces the old "none" value.

At the moment HasUserUnlockItem and AddUserUnlockItem both compare against UnlockTypeEnum.None. The enum member is being renamed to NotSpecified, probably as part of a wider change, so both comparisons have to follow the rename or they stop compiling. The behaviour stays the same: an element or type string that maps to the unspecified value is rejected and AddUserUnlockItem returns false. The comment above the AddUserUnlockItem check still talks about None, and I should probably reword it too. Any other callers of the enum need checking as well.

For the item stock, I plan to add GetUserItem(itemId) that searches UserFurnitureList for an entry whose Product is non-null and whose Product.ItemId matches. Several furniture entries can hold the same product, and some of them may be empty. So the method first looks for a match with Quantity > 0 and only falls back to any match after that. That way a stale zero-quantity row doesn't hide real stock. If nothing matches it returns null. I chose a query over the list already held in memory instead of reading a table, because it matches how the furniture is exposed. Tests should pin down four things: the stocked entry is chosen over a zero-quantity one, the zero-quantity entry comes back when it is the only match, entries with a null Product are skipped, and an item that is absent yields null.